When a parameter is added to a profile, the check for whether it already appears exactly once does not work reliably on the position collection. Because of that, the placement before later-positioned parameters may not happen as intended. The count should be unambiguous so that this placement logic runs whenever the parameter is present exactly once.

The event handler checks whether the parameter being added, aParameterToAdd.Parameter.Value, appears exactly once in lPrProfilePositionsInDb. It does this by calling Count with a predicate straight on that collection. If it is true, it takes the matching entry with FirstOrDefault and walks the later positions in order. My guess is that the collection has its own Count member, probably a property on a list type. In that case VB may bind the call to that member instead of the LINQ overload that takes a predicate, so the condition either fails to resolve or does not mean what it says. I still need to confirm the concrete type of lPrProfilePositionsInDb.

The simplest fix is to filter first with Where and then call the parameterless Count(). That leaves no doubt about which overload is used, and the meaning stays the same: count the entries whose PR equals the parameter value and compare the result to 1. The FirstOrDefault lookup and the loop over higher positions stay as they are. A test should cover three profiles: one where the parameter appears once, which goes down the placement branch; one where it appears twice; and one where it does not appear at all. The last two must not take that branch.